Clicking near the right or bottom edge of a drawn pixel in the magic wand dialog picks the neighbouring pixel, or a pixel past the image edge. A click anywhere inside a displayed pixel should select exactly that pixel, including the last row and column.

Right now Show_img_MouseDown and Show_img_MouseMove turn a display point into an image pixel with Convert.ToInt32(e.X / scale_x), and do the same for Y. Convert.ToInt32 rounds to the nearest integer. So any point in the second half of a drawn pixel goes to the next pixel. At the far edge it goes to width or height, which is one past the last valid index. Truncating with an int cast fixes this, because every display point inside a drawn pixel then maps down to that pixel. The coordinates are non-negative, so truncating is the same as flooring. I'll update the comment to say the fraction is dropped, and MouseMove needs the same cast so drags agree with clicks.

For the test I'll load a 56×47 image whose colour encodes position. Then I'll open the MagicWand dialog and send a MouseDown at the box's last point, (Width−1, Height−1). The test asserts that pixel (55, 46) turns red.